In ToneManager, the local variables that average a track's node pitches and clamp the result into the scale have misleading names. `avgValue` holds a running sum, not an average. `note2Count` has an unclear "2". `bottomOctave` and `topOctave` hold individual MIDI notes, not octaves. I want names that say what each value actually holds, with behavior left exactly as it is, so the pitch logic is easier to read and maintain.

The method walks `nodeManager.Nodes` and, for every node whose `Track` matches, increments `note2Count` and adds `node.GetNote()` to `avgValue`. It then divides to get `avg`, falling back to C3 when the count is zero. So `avgValue` is really a sum, and the count is a count of the track's nodes. I'll rename them `noteSum` and `trackNodeCount`. Further down, when `scaleMidi.Value` is non-empty, the code takes the first and last entries and shifts `noteNum` by 12 until it lies between them. Those entries are single notes, the lowest and highest in the scale list, not octave boundaries, so `lowestNote` and `highestNote` describe them better. This assumes the list is sorted ascending, which the existing code already relies on.

This is a pure rename. The arithmetic stays the same, as do the float division with `RoundToInt`, the C3 fallback, the strict `<` and `>` comparisons, and the 12-step loops. All of these variables are locals, so nothing outside the method references them. I won't touch the comments or restructure the loops, to keep the change easy to verify. No new test is strictly needed, but any existing test of note selection should still pass unchanged, and that check is how I'd confirm the rename is behavior-neutral.